Several player behaviours are broken, and the player tests do not catch them. The left stick does not move the player, because the keyboard result overwrites it. Movement speed depends on frame rate. Holding Space does not reset the camera the way R3 does. The overlays ignore a DirectionCamera that was inactive when they started. Player start-up fails when no rain object is assigned in the inspector. Once these are fixed, the tests should pin down each one. Stick walking, the Space reset, the uninterrupted cry, late-found direction cameras and an unassigned rain object should all behave, and all stay that way.

Today Player reads Horizontal and Vertical and scales them by moveSpeed times deltaTime. The comments say MoveProcess scales by deltaTime a second time, so speed goes with deltaTime squared. The stick value is worked out the same way but is then overwritten by the keyboard velocity, so the stick only turns the player and drives the knock-back in DownTwo. In PlayerCamera, ResetCamera uses GetKeyDown(Space). pushCounter only rises on press frames and drops to zero otherwise, so the Space path probably never reaches the reset that a held R3 gets. The overlays and ActiveSwitch cache DirectionCamera in Start. A camera that is inactive at that moment is never picked up. Player.Start also calls m_Rain.SetActive with no null check.

The fixes live in those classes. Inputs become pure direction, and MoveProcess applies units per second. The stick moves the player when no key does. Space is read with GetKey. The overlays look DirectionCamera up again when they find it. The down sounds fire only on the frame their mark is crossed. m_Rain is guarded. This file's job is to hold those outcomes in place, so I am extending the existing tests rather than adding new ones.

In the movement test, I reboot StageScene at an offset, push LeftStickX for half a second, and assert that x grows and yaw lands between 1 and 135 degrees. Keyboard-only movement would leave x unchanged. I then send a fast rigidbody crate through the scene. After that I check that the player's EnemyTarget still judges the scene's Enemy. That probably guards against a physics hit disturbing the target. In the voice test, after GirlVoice0 starts looping, I run 0.2 s more and require voice.time above 0.1, so a clip restarted each frame fails. In the camera test, I set PauseManager.PauseOffState_ to true first so the camera takes input. Then I turn it with RightStickX, hold Space for 0.1 s across several frames, and expect rig.rotation back within a degree of resetRotation. Holding rather than tapping matters, because the counter needs a second held frame.

For the overlay case, I boot BossStage with BossTests.Build and deactivate DirectionCamera during setup. I reactivate it after Start has run, walk forward, and expect PlayerOverlay alpha below 0.5 within a second. A stale null reference would never fade it. Finally, the rain test builds Stage1 with player.m_Rain nulled before Start, so a missing guard would throw. The rest of that test stays as it was. I still need to check that BossTests.Build is reachable from here and that the enemy judgement holds on a stage booted at an offset.